The desktop program never turns on its event log at startup, so nothing from a session gets recorded, including trouble during startup itself. Logging should be active from the very beginning of every run, so that problems users report can be traced.

Application_Startup currently goes straight into a try block that opens the CurrentUser registry key named by STR_LAST_RUN_KEY, to note where the program is for the IE add-on, and then presumably opens the main window. LTEventLog is never enabled on this path, so nothing the program writes to it is probably kept, and a failure in the registry step or in window creation leaves no trace.

I will call LTEventLog.Enable() as the first statement of Application_Startup, ahead of the try, so that logging is active before the registry write and anything after it. Enabling it later, inside the try or after the window opens, would miss the early steps. If Enable itself can throw, that would now escape the handler; I still need to check how it behaves. I also need to confirm that a second Enable call is harmless. The class summary needs updating to say startup opens the log. A test should check that the log is enabled once startup finishes, even when the registry step fails.